The icon converter caches loaded images under a size key that often differs from the size the caller requested. Pack URIs, SVG fallbacks and base64 strings all get stored under int.MinValue, and the PNG fallback is stored under 24. Images should be cached under the size the caller asked for, so that lookups for that size hit the cache consistently.

Right now, as the converter resolves a string value, it overwrites the local `size` at several points. For pack URIs it sets it to int.MinValue with a comment saying those are cached under that key whatever size was requested. The paths that call `GetSVG_Calculated` and `ToBitmapImage` also set int.MinValue, and the `GetIcon_Calculated` fallback sets 24. The cache add that follows "Image decoded successfully" probably keys on `size`, so the stored key stops matching the requested size. A later lookup with the real size misses, or different requested sizes end up sharing one entry. The fix is to stop reassigning `size` and leave the requested value alone. The 24 passed to `GetIcon_Calculated` is a separate argument and stays as it is.

I still need to check the cache lookup earlier in the method, and any other code that reads entries at int.MinValue, to make sure it uses the same requested-size key. A test should show that converting the same pack URI, SVG-name string and base64 string at a given size stores the entry under that size and then hits the cache on a second call.